Importing a package can fail in two ways that leave things broken. If the importer throws, the import data object stays locked, and anything else waiting on it hangs. If the backup succeeds but package creation fails, the backup is left behind and the import goes on as if it succeeded. Both failures should leave the data unlocked and the backup cleaned up, and a failed creation should return -1.

In the import loop I call Monitor.Enter on item.Data, then importer.ImportPackage, then Monitor.Exit. If ImportPackage throws, Exit never runs. Other callers that lock the same object to wait for PackageId then block for good. Wrapping the call in try/finally releases the lock on every path. I keep Enter/Exit rather than switching to a lock statement so the pairing matches the existing comment. importRunning = false still sits after the block. If there is an exception, it is skipped. That behaviour stays as it is, and the enclosing handling probably still needs a look.

In the import method, after data.Backup succeeds, the result of the nested transaction that calls CreatePackage is ignored. So when packageID is not greater than 0, the code still goes on to the IsChildPackage handling. I check that result. On failure I call data.CleanUpBackup in its own transaction through ExecuteInTransaction, because the nested scope has already failed, and then return -1, as the comment says. A test should show two things: a throwing importer leaves item.Data free to lock, and a CreatePackage that returns 0 triggers CleanUpBackup and returns -1.